The UI tests in this file still carry their own copies of helpers that the rest of the test project now shares. One test polls for the capture messages with its own message-pumping sleep loop. The lens-deletion test builds a fresh left-button mouse click argument at every simulated click. Both should use the shared test helpers, like the sibling test classes, so that waiting and clicking behave the same across the suite. Nothing the tests assert should change.

The capture test clicks OK on the page and then loops up to 200 times. Each pass calls Application.DoEvents and sleeps 10 ms, until main.m_lsMsg holds at least two entries. Only then does it assert the "25/0", "25/14" pair. The other test classes are dropping their own loops for the shared waitFor in TestUi, so this copy is the odd one out. I will replace it with waitFor(() => main.m_lsMsg.Count >= 2, 2000). The condition is the exact negation of the old loop guard's count test, and 2000 ms matches the old bound of about 200 × 10 ms.

One thing I need to confirm is that TestUi.waitFor pumps the message queue and does not just sleep. The messages arrive through the form's event handling, so a plain sleep could starve them. The ReportThread test also used DoEvents and is moving to the same helper, which suggests it does pump. I still want to read the helper before relying on that. Whatever waitFor returns is not needed here, because the Assert.Equal that follows fails clearly if the messages never come.

In the lens-deletion test, three calls each build new MouseEventArgs(MouseButtons.Left, 1, 0, 0, 0): the lens checkbox, the focus checkbox and the delete button. I will pass the shared m_eClick instead. I need to check that m_eClick in TestUi is that same left, single click at the origin. I also need to check that the handlers do not mutate the argument, since one instance is now reused. The file already calls field and call unqualified, so the static import of TestUi is probably already there. The assertions stay as they are and serve as the check.